Several list screens refer to the expanded-filter-panel and content-panel IDs through an unqualified `View`. In these files that name no longer resolves reliably to the WinForms constants class. It may be ambiguous or shadowed by another `View`, so the F4 highlight logic and the collapse-filter focus logic depend on it fragilely. These references should point unambiguously at the WinForms view constants so the screens build and behave consistently.

In this screen's key handler, F4 checks whether the `EXPANDED_FILTER_PANEL` column in `App.MainForm.ScreenDock` has zero width. If it does, F4 highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` collapses the panel, then calls `SelectNextControl` starting from the first child of the `CONTENT_PANEL` table layout panel. Both lookups use a bare `View`. Inside the `SalesOrderLine_Pending.List` namespace, that name probably resolves to something other than the intended constants, or ambiguously, through imports or a nearby type or namespace also called `View`. I could rename the clashing symbol or add an import alias, but that touches more code and still leaves room for the same shadowing to return. Fully qualifying as `CloudStreet.WinForms.Constants.View` fixes it locally and keeps the meaning explicit.

The same pattern appears in the other list screens, including the `FindPanelById` overload that passes `Nothing`, and they all need the same qualification. Any other bare uses of `View.` elsewhere in the project still need a look. Behavior should stay identical. A build check plus a manual F4 and collapse test should confirm that the correct button is highlighted and that focus lands in the content panel.